The site URL panel in the manager misbehaves in two ways. When saving a new site address fails, the editor still locks the URL panel and flips the button back to "Edit". The display and stored site name can also drift from what Web.config holds, even though nothing was saved. Separately, the loaded logo image stays tied to the stream it was read from. After a failed save, the editor should stay open and the site name should reflect the saved configuration.

Right now, in the save branch of the site URL handler, I disable pnlSiteUrl, set btnSiteUrlEdit's Tag to "EDIT" and reset its caption before any of the work happens. Only after that do I parse the URI, build the new address and apply it. If that inner try throws, I only log it with Program.WriteLog and fall through to writing strWebsiteName into Web.config and lblSite. So a failure both hides the editor and persists a name that was never actually applied. I'm moving the three panel and button lines to after the setXmlNode and lblSite update, so they run only on success. In the catch, I reload strWebsiteName from Web.config's SiteName key and return. That leaves the panel enabled, the button still in save mode, and the config untouched. Reloading rather than leaving the half-modified variable is probably important because other code may read strWebsiteName later. That is worth checking.

For the logo, Image.FromStream requires the stream to stay open for the image's lifetime, but fStream is closed right after. I'll load into a temporary image inside a using block and assign a new Bitmap copy to peLogo.Image, so the picture no longer depends on the closed stream. A test should pin down that a forced failure during save keeps pnlSiteUrl enabled and leaves SiteName unchanged, and that a successful save locks the panel.